The attachment download and upload code tracks each message's distribution state with bare numbers 1 through 6. A reader has to already know that 5 means a failed send and 6 a failed download to follow the error paths, and the comments restate those numbers by hand. This is easy to get wrong, and the same values are spread across several files. Every place that sets or checks a message's distribution status should say what the state means. The stored values and the behaviour must stay exactly as they are today.

Right now the attachment transfer code sets `diststatus` with plain numbers. When an upload fails, `UpdateSentAttachment` gets 5. When the server accepts it, each client message gets 2. `GetAttachment` marks the database row with 3 before it starts fetching. A successful download gives 1, and every failure branch gives 6: the timeout, an exception while writing the file, a false return from `IpEvvorio.GetAttachment`, and the outer catch. Each of those branches writes the value twice, once through `CurrentMessages.cre.CurrentMessages.SetDistStatus(messagedbid, …)` and once on `mess.diststatus`. The numbers only mean something because of comments like "status 2" and "Status 5 is the only case that offers resending".

The same numbers are also read elsewhere. `MessageStateError` treats 5 and 6 as errors. It treats 4 and 3 as cancelled when the client send or receive status is 0. `MessageReadyToDownload` excludes 1, 2, 5 and 6. The context menu offers resend only for 5. If one side moves to names and the other keeps literals, they can quietly drift apart. So I want a single set of named values, `MobComm.MessageDistStatus`, with `Received`, `Sent`, `Receiving`, `Sending`, `FailedSend` and `FailedRetrieve`, used everywhere at once.

An enum is the obvious alternative. But `diststatus` is stored and passed around as an integer. `SetDistStatus` and `UpdateSentAttachment` probably take ints, the value probably goes to the database as a number, and `MessageStateError` assigns the status into a local `int cssucc`. An enum would need casts at each of those points and might change serialization. Integer constants with the same values keep every signature and every stored value unchanged, so this stays a pure readability change. Whether `UpdateSentAttachment`'s parameter and the database layer are really int still needs a quick check.

The main edge case is getting the mapping exactly right, because a swap would compile without complaint. The mapping is 1 Received, 2 Sent, 3 Receiving, 4 Sending, 5 FailedSend, 6 FailedRetrieve. I need to read the conditions carefully when converting them. In `MessageStateError`, 4 pairs with `attachmentclientsendstatus` and 3 with `attachmentclientreceivestatus`. The fallback check compares against `attachmentclientsendstatus != 2` and `attachmentclientreceivestatus != 1`. Those 2 and 1 are a different status field, so they stay as literals and must not be replaced with `Sent` or `Received`. The same applies to the `== 0` checks and to `messagedbid > -1`.

Beyond this file, the same replacement goes into `MessageStateError`, `MessageReadyToDownload`, `MessageSendingOrReceiving`, the fallback status check, the place that creates an outgoing attachment message with status 4, and the two menu checks for 5. The comments that still say "status 2" or "Status 5" can stay for now. They remain accurate, but naming the constant in them would read better. Any other code that reads `diststatus`, such as UI colouring or list filters, probably also compares against literals and needs a search.

A test should fix the constant values to 1 through 6 so a later edit cannot renumber them. It should also check the paths end to end. A failed upload should leave `FailedSend` and `disterr` set. A timed-out or failed `GetAttachment` should leave `FailedRetrieve` both in memory and through `SetDistStatus`. A successful download should leave `Received` with a null `disterr`. `MessageReadyToDownload` and `MessageStateError` should give the same answers as before for each of the six values.